An entity that drifts far outside the ±250 play bounds, away from any room collider, keeps receiving lethal damage every frame, even after it has died. A dead entity should not be killed again. Pickups with timed callbacks have a similar issue: those callbacks should not outlive a pickup that has already been collected.

Right now the bounds check runs whenever the entity's x or y goes past ±250. It does an OverlapPoint against the "Rooms" and "Default" layers, and if nothing is hit it calls TakeDamage(10000, null, gameObject). Nothing checks whether the entity is already dead. For as long as the corpse stays out there, it gets hit again on every pass, and the kill path (death effects, drops, score) probably fires more than once.

The fix is to require _isDead to be false in the same condition as isOutsideRoom. That is narrower than putting a guard inside TakeDamage, which other callers may depend on, so I keep it local. I also update the comment to say it applies to a living entity.

The pickup timers are a separate fix in other files. I bind the delayedCall in PickUpBase and PickUpCoin to the gameObject, so the call goes away with a pickup collected before it fires. I still need to confirm that LeanTween really drops tweens tied to a destroyed object.

A test should place an entity outside the bounds with no room under it. The kill path should run exactly once, and it should not run again on later frames once _isDead is set.